When the player clicks somewhere that has no 2D collider, the click effect appears at the world origin and the player aims there instead of at the cursor. Clicks should aim at the point under the cursor wherever they land, so aiming feels predictable on empty ground.

Right now PlayerController turns the mouse position into a ray and casts it with Physics2D.Raycast, then uses hit.point both to spawn clickeffect and to work out the aim direction from the player. When the ray meets no 2D collider, hit.point is zero. The effect then shows up at the origin and the player aims there. The raycast was never needed to find the click location. The camera is orthographic, so the ray from ScreenPointToRay already starts at the world point under the cursor. I will take ray.origin as a Vector2 and use it for the effect and the aim. The existing step that zeroes diff.z and subtracts the player's position stays as it is.

One side effect is that clicks on a collider no longer snap to the hit point. That should be fine, because the collider's surface lies under the same screen point anyway. If the camera is ever switched to perspective, this approach would need revisiting. I'm also fixing BossFire.TripleShot so its side shots rotate about the boss, not the origin, and the enemy test is updated to match. A player test should pin down that a click over empty space aims at the cursor's world point, not at the origin.